The test helper that runs SQL against the user database only takes a finished string, so tests paste names and numbers straight into their queries and updates. Tests should instead be able to pass those values separately and have them bound, keeping statements uniform and values out of the SQL text.

Right now `Consulta` in `Partida` opens the SQLite file, sets `CommandText` to the given string and returns `ExecuteScalar`. In the preguntas tests the player name is quoted into the WHERE clause ('Ana', 'Luis'), and the perfiles and escenas tests write level and score numbers directly into UPDATE statements. I want a single style where values are bound. I'll extend `Consulta` with a params array read as name, value pairs, and add each pair through `Parameters.AddWithValue`. This keeps every existing call that passes only SQL working. It's lighter than adding a dictionary argument or a separate helper method.

The column names, such as `"nivel" + n`, are still built by concatenation, because identifiers can't be bound. Only the values move into parameters. An odd-length argument list would fail when indexing `i + 1`, which is fine for a test helper, and a doc comment states the expected order. Calls with no values, like `SELECT id FROM usuarios`, stay unchanged. The assertions and expected results stay the same, so the tests should pin down that bound queries return the same longs as before.